The scene-building code sets private inspector fields by reflection, and two scene files each carry their own copy of that helper. The copies have drifted: they search for fields with different binding rules. I want one shared way to set these fields, used by every scene, so a wrong field name is handled the same way everywhere.

Right now TitleScenes and StageScenes each define a private static Set(object, string, object) that calls GetField and then SetValue. The TitleScenes copy searches Instance, Public and NonPublic fields. The StageScenes copy searches only Instance and NonPublic. So the same call can succeed in one scene and throw in the other. The fields involved are [SerializeField] privates on components, such as scoreSlider, AchieveAnime and gaugeUpSound on the gauge, and Subtitling and EventTextStr on EventPageScroll. Build already collects the shared scene-construction helpers, so the single helper goes there. I type its first parameter as Component, because every target is a component, and I limit the search to NonPublic to match what "private inspector field" means. Putting it in Build, rather than keeping one scene's copy and exposing it, avoids having one scene depend on another.

The edge case is the narrower flags. If EventPageScroll's Subtitling or EventTextStr is actually public, GetField returns null and the Opening scene throws. I still need to check those declarations. After the move, TitleScenes no longer needs System.Reflection. Build probably needs that import, which I should confirm. A test should build the OP and stage scenes and check that these fields hold the assigned objects.